When DiffMerge is launched for a three-way merge, the middle pane that shows the common ancestor is labelled with file2's title. Users cannot tell which pane is the base. The default arguments should give that pane the ancestor's own title.

DEFAULT_THREE_WAY_COMPARE_ARGS passes the files in the order file1, ancestor, file2, and marks the ancestor pane read-only with /ro2. The titles do not follow that order. /title2 uses ${file2Title}, and /title3 also uses ${file2Title}. So the ancestor pane and the right pane carry the same label, and the base is misidentified. The fix is to point /title2 at ${ancestorFileTitle} and leave /title1 and /title3 alone. That way each title matches the file in the same position. The doc comment above the constant also needs a look, since it describes which titles go where.

This only works if the variable substitution code actually defines ${ancestorFileTitle} for three-way merges. I still need to check that. If the variable is missing, the literal placeholder would reach DiffMerge. A test should expand the default arguments with known titles and confirm that the second title is the ancestor's and that the third is still file2's.